The frame classes in CommPackets address the header, length and data bytes with bare literal offsets such as 2, 3 and 4. These numbers hide what each position means, and they can drift out of step between the length and data code. Each offset should have a single named definition.

In this two-byte-length frame, the constructor writes zero to buffer positions 2 and 3 as the length bytes. The data setter copies the message into FrameBuffer at the literal (int)4, then sets Length with a checked ushort cast. Someone reading this has to work out that 2 is the length MSB, 3 the LSB and 4 the data start. If the layout ever shifts, each literal has to be found and fixed by hand. I'm replacing these with LEN_MSB_INDEX, LEN_LSB_INDEX and DATA_INDEX. The one-byte-length frame gets LEN_INDEX and DATA_INDEX, and the header-based frames get HEADER_INDEX. Bytes 0 and 1 are left as they are here.

The values must match the old literals, so no bytes move. A test should pin that a default frame has zero length bytes and an unchanged checksum. It should also check that data set on the frame starts at the same offset as before and that Length still follows it. The copy still happens before the checked cast, so the ordering and the overflow throw stay the same.